The crawl zombie's attack should be driven by its animation: a child object follows a bone of its skeleton, and it should turn with that bone only while the zombie is attacking, then stop. Also, when the player is still within reach after a jump attack lands, the zombie should jump again promptly rather than waiting out the full attack speed.

Today the CrawlZombie prefab is registered as a plain monster, with nothing attached that follows its skeleton. I am giving it a builder that adds a "BoneFollower" child carrying a BoneFollower plus a small component that turns followBoneRotation on while the zombie attacks and off otherwise. This is better than leaving the follower always rotating, because outside the attack the bone's rotation has no meaning for the hit area. The new test spawns a zombie next to a player whose weapon is removed, so the player cannot interfere. After one frame it expects IsAttacking and followBoneRotation to both be true. After the attack ends, within a 300-frame cap, it expects both to be false.

For the jump timing, the existing test already checks that leftAttackDelay is left between 0.001 and half of AttackSpeed after landing. I extend it by moving the player onto the zombie before the landing loop. The frame after landing should then start a new jump with vertical velocity 3.5 and Attacking true. The total frame count should fall between half and just under the full AttackSpeed in frames.